The black-level correction in the auto-exposure code is hard to follow. Its three intermediate values are named num, num2 and num3, so a reader has to work out from the arithmetic which one is the gain-dependent widening, which is the upper limit and which is the correction target. Give them names that say what they mean, and keep the behaviour exactly as it is.

At the moment the method computes num as 0.16 times the gain above the minimum gain. num2 is num times 2 times 20971520, plus 25165824. num3 is 20971520 times num, plus 20971520. The guard compares BlacklevelStamp with _desiredBl. Inside it, minValue above num2 leads to ReduceBl with num3, and minValue below 16777216 leads to AugmentBl with num3. The comment above already speaks of a widening, an upper limit and a target but ties them to the opaque names. So the clearest fix is to rename the three locals to widening, upperLimit and target and update the comment to match.

I also considered pulling the literals 20971520, 25165824 and 16777216 out into named constants. I am leaving them alone, because the worked example in the comment relies on those exact numbers and I don't want to guess what each one means. This is a pure rename: the arithmetic, the comparison directions and the arguments to ReduceBl and AugmentBl stay the same, so status and black-level behaviour can't change. The locals are method-scoped, so nothing else needs touching. The worked example in the comment for the GainStamp − minGain = 1 case should still give the upper limit of 31876710.4 and the target of 24326963.2.